The user-list settings window and several other forms no longer build or behave correctly. The shared helpers they use for fonts, translated messages and the current user's permissions are now reached through the `tpv` namespace. These forms still reach them through `Tooling`. The same forms also never build their designer controls when they are created, so they would open empty. I want the user list to build again and to open fully laid out. It should keep its current behaviour: font adjustment, admin-only controls, and the Czech/English messages that block changes to the ADMIN user.

Right now RecordListForm calls `Tooling.Pismo.ZmenaPisma(this)` at the end of loading to adjust fonts. It enables the login, open-on-start and `checkBox1` checkboxes, plus the `btVlas` and `btZmenit` buttons, only when `Tooling.App.Opravneni.IsAdmin` is true. It uses `Tooling.Translate.LngM` to show the Czech/English messages that refuse to modify or disable the ADMIN user, and to ask for confirmation before disabling another one. The form also has no explicit constructor. So nothing calls `InitializeComponent`, and the grid columns and other designer fields are probably never created when the form is instantiated.

The helpers the form depends on are now reached through `tpv`. The sibling forms (LicenseForm, MainForm, PasswordChangeDialog and the close-all-children handler) are being moved to `tpv.Translate`, `tpv.AppSettings`, `tpv.AdoSQLite` and so on at the same time. The fix is to import `tpv` and to point every fully qualified `Tooling.` call in this form at `tpv.` instead. I'm keeping the explicit qualification rather than relying on the using directive alone. `using Tooling;` stays in the file, and if both namespaces expose a `Translate` or `App`, a bare name would be ambiguous. The explicit prefix also keeps this form consistent with how the other forms are written.

That leaves one thing to check. The form still does `new AdoSQLite()` unqualified when disabling a user. With both `Tooling` and `tpv` imported, that only compiles if exactly one of them still defines `AdoSQLite`. PasswordChangeDialog now spells out `tpv.AdoSQLite`, so I need to confirm which namespace still carries the type. If the name becomes ambiguous, this call needs the same qualification. The same goes for any other unqualified helper in the parts of this file I'm not touching.

For construction, I'm adding a public parameterless constructor that calls `InitializeComponent()`, matching what LicenseForm gets. I'm not moving the load logic into the constructor. Data loading and the permission checks stay in the load handler, because they read from the settings database and depend on the logged-in user's rights being known when the form is shown. The constructor only has to build the controls, so the load handler has something to fill.

I'm keeping the behaviour otherwise identical. The ADMIN check still compares `prijmeni.ToUpper()` to "ADMIN", and the Yes/No confirmation still guards the disable path. The enable expressions keep their `(IsAdmin == true) ? true : false` form, and the stray double semicolon after the `checkBox1` line is harmless. Rewriting those would widen a change that is meant to be a namespace move. The comment saying that non-admin options are still written back on close describes existing behaviour, and I'm leaving that untouched.

A test should construct RecordListForm and check that its designer controls exist before load, which pins down the constructor. It should check that with an admin user the two buttons and three checkboxes are enabled, and that with a non-admin they are all disabled. It should check that selecting a user whose surname is "admin" in any casing shows the refusal message and leaves the record unchanged on both the modify and disable paths. Finally, it should confirm that the font adjustment still runs on load through the relocated helper.